Gorp's offspring throw has two problems. First, if the tracked target is gone by the time an offspring's body starts, the launch handler throws a null reference. It should skip the launch instead and leave the offspring where it spawned. Second, the throw arc is computed from the boss's position instead of the muzzle, where the projectile actually leaves, so offspring miss their target. The arc should start from the muzzle.

`CharacterMaster_onBodyStart` reads `this.trackedTarget.position` straight away. If the target died or was lost between spawning and body start, this fails. I'll return early when `trackedTarget` is null, which uses Unity's overloaded bool check. That also skips the thrown projectile, so the offspring stays where it spawned. I'll note that in the summary comment. The summary says the boss takes damage equal to the offspring's health on launch. That damage probably comes later in the method, so when there is no launch the boss presumably takes no damage. I still need to confirm that by reading the rest of the method.

The horizontal offset `a` is already measured from `muzzleTransform.position`. However, `CalculateInitialVelocityFromTime` is given `base.transform.position` as its origin. That mismatch bends the arc away from the target whenever the muzzle is offset from the boss root. I'll pass `muzzleTransform.position` there as well, keeping the same 2.2× gravity multiplier and the DenialProjectile distance bounds.

The existing test expects velocity measured from the boss. It needs to subtract `muzzle.position` from the target, with its comment updated to match. A further test should check that a null target produces no throw.